Level 5, the flood level, has almost no automated coverage. One test checks that an exit opened by the three switches closes again when time runs out, and nothing else. The switch panels' colour and lever cycle, the exit opening only for the player, the rising water, the lift terminals and the restart after escaping are all untested. Expiry is also not shown to restore everything. A regression in any of these would go unnoticed. Cover this behaviour, including a clear error when a door light other than A, B or C is requested.

The only test in the Level 5 class loads the level and sends the player into TriggerA, TriggerB and TriggerC. It runs 8 seconds and checks that the hinge's y angle is between 114 and 115. It then runs 23 more seconds and expects 0. Finally it sends the player into the exit and expects the countdown text to still read "Time Until Room Flooded". It reads objects through GameObject.Find and transform directly, and it relies on real elapsed time to reach expiry.

The switch panels keep their state in static fields, and a scene load does not clear them. With several tests in one class, a panel left green or cooling down by one test would leak into the next. xUnit builds a new instance of the class for every test, so the constructor is the right place to load level 5. It should call L5SwitchTrigger.Reset and run 0.1 seconds so that the scripts' start-up code has run. I need to check that Reset exists and clears every panel.

The first test covers the panels and the exit. Entering the exit before any switch must not win. Entering TriggerA turns the display, the display light, the door light and the door point light green, with the lever at 7.3. A second entry is ignored. After 3 seconds the display goes yellow, the door light goes red and the lever is between 7.2 and 7.3. After another 3 seconds the display is red and the lever is at 6.8. With all three panels green, the hinge reaches 114, and I use Assert.Equal with precision 0 for this. An echo entering the exit does not win. The player does, which produces "Room escaped." and a Restart button, and clicking Restart reloads level 5.

The second test covers water and lifts. After 3 seconds the water is between 1.0 and 1.15. Entering the inactive Term2Trigger neither parents the red echo nor plays audio. Entering Term1Trigger parents the player to LiftA, plays its sound and raises LiftA to 6. Leaving LiftTop unparents the player and keeps its position. ToggleTerminal swaps the monitor textures to LiftRed and LiftGreen and moves the active terminal light. After that, only Term2Trigger carries a body: the red echo rides LiftB while the blue echo stays unparented. LiftB and LiftC both end at height 6.

The expiry test uses Play.Expire instead of waiting 23 seconds, which is faster and less fragile. Just before expiry it turns TriggerA on again, so the test pins down that a panel switched on at the last moment also resets. After expiry these must be back in place: the hinge at 0, LiftB and LiftC at 0, the first monitor on LiftGreen, panel A and its door light red, the lever at 6.8, and the water between 0 and 0.05. The exit must then still fail to win. The Level 3 and Level 4 test classes use the same shared helpers, Play.At, Play.Text, Play.AssertAt and Play.Expire, so I switch this class to them for consistency.

Last, L5DoorController.TurnOn with a name outside A, B and C should throw ArgumentOutOfRangeException rather than silently doing nothing. I need to check the door controller. If it currently ignores or mishandles an unknown name, it has to change to throw, and the final test pins that behaviour down. The same goes for any script these tests expect to reset on expiry but that does not yet do so.